Deleting an item in the project pane only works when the item sits at the top level of the tree. If the deleted item is nested under a parent, such as a test under a process, its node stays visible after the underlying data is gone. Deleted items should disappear from the tree wherever they sit. The pane should also dispose cleanly even if it never received its data, rather than failing on teardown. Finally, the pane should raise its wizard, process and focus events through the application's renamed UI event registry.

Right now onDeleteNode takes the TreeNode stored in the data node's Element and calls projectTreeView.Nodes.Remove on it. That collection only holds the root nodes. The doc comment even admits that a node nested under a parent is not found there. So for anything below the top level, the call does nothing: the data is deleted but the tree keeps showing a stale node. Clicking that stale node later would hand a dead data node to the focus and double-click handlers.

The fix is to ask the node to take itself out with treeNode.Remove(). A TreeNode knows its own owning collection, whether that is a parent's Nodes or the tree's root Nodes, so this one call covers both cases. I could instead walk up to treeNode.Parent and pick the collection myself, but that just redoes what Remove already does. I'll update the summary comment so it no longer describes the root-only limitation. This code still assumes Element holds a TreeNode, as before. If Element were not a TreeNode, the cast would give null and Remove would fail, so I should confirm that every node added to this pane stores its TreeNode there.

Dispose currently reaches straight into projectPaneData to detach the item-added, deleted and modified delegates. If the pane is disposed before its data object is assigned, that is a null dereference on teardown. This probably happens when construction fails partway or the form is torn down early. I'll call base.Dispose(disposing) first so the control and its components are always released. Then I'll return early when projectPaneData is null, so the detach only runs when there is something to detach from. Below the visible start of the method, the rest needs a look. If it already calls base.Dispose, that second call has to go, so the base is not disposed twice.

The event calls from the context-menu handlers go through a holder named bxg, whose meaning is unclear. These are the modify network corruption, file corruption, test and resource test wizards, plus pause, terminate, restart and remove process, focus change and double click. The shared registry of UI events is being renamed across the application to uiEventRegistry, so every reference here moves to that name. The null checks before the process, focus and double-click invokes stay exactly as they are. The declaration of the field, and the place it is assigned, probably live in other parts of this class or in code that constructs the pane. Those need the same rename, and I'll search the project for other bxg uses so nothing is left behind.

The behaviour of these handlers does not otherwise change. They still read the selected node's Tag as a DisplayableDataNode and forward it, or its processID, or its DataArray as a ResourceTestDataNode. The double-click handler still builds a new DisplayableDataNode from the selected tag and only then checks it for null. That check can never fail on a freshly constructed object, but I'm not touching it here.

A test should add a child node under a parent, fire the delete for that child's data node, and assert that the child is gone from the parent's Nodes while the parent remains. A second case should confirm that deleting a root node still works. Disposing a pane whose data was never set should not throw. Finally, each context-menu action should still raise its matching registry event with the expected argument.